Several garage tests do not check what a player actually sees. The paint test uses pure red and only reads back the red and blue channels, so a lost or swapped green channel when saving the body colour would pass unnoticed. The escape test enters the garage through a path whose play mode the scenes do not agree on. The saved-return test pokes a preference flag directly instead of walking the career route. The tests should follow real player journeys and check the whole saved colour, so that regressions in paint saving and garage exits are caught.

In G7_Paint the colour picker is driven to 1,0,0. After XApplySelectedColorButton, the stored colour is checked only through PlayerPrefs "XCar1ColorR" equal to 1 and "XCar1ColorB" equal to 0. Green is never read. Pure red is also a poor probe: with two channels at zero, a save that swapped green and blue would still pass. I will pick a colour whose three channels all differ and are all non-zero, 0.2, 0.4, 0.6, and keep it in one local Color. Every later check compares against that value: the body after the first frame, the rebuilt colour read from all three prefs keys, the body and picker after cancel, and the body after leaving the paint panel. The second picker value, 0,0,1, stays as it is, so the test still proves the live preview differs from what was saved.

Building the saved colour from R, G and B and comparing it to a Color relies on Color equality. Unity's Color equality is probably tolerant enough for floats that go through PlayerPrefs and back. If it turns out exact, I will need a tolerance, but I expect it to hold.

G10_EscapeLeavesTheGarage currently enters through "XMainMenuControl", "XGarage" and expects XPlayMode "XQuickRaceGarage". That mode name looks like something the main menu garage path produces only in this test's setup, not a mode the driving scene handles. The escape case worth pinning is a quick race player on a new profile who opens the garage and leaves with Escape. So I enter through "XStartQuickRace" and expect XPlayMode to stay "XQuickRace". Before the idle frame I set XGoingToScene to "XGarageScene". That way the later "XMainScreen" check proves Escape itself writes the destination, rather than passing on a leftover value. The first assertion, that nothing loads without input, stays the same.

ExitGarageBySavedReturn now sets XReturnToMainScreenOnExit to 0 by hand, which couples the test to an internal flag. Instead I go through the menu: set XCareerCar to 1, then run "XMainMenuControl", "XGarage", "XCareerGarageButton", "XGarageControl", "XExitGarage". The expected results do not change: XPlayMode and XGoingToScene both "XCareerFreeRide", and the level loaded is "XMasterScene". I still need to check that the career garage button leaves the return flag set the way the exit code reads it. Whether XCareerCar is what that button needs is an inference. If it is the wrong key, the test will fail loudly rather than pass by accident.

Other suites are being tidied alongside this. The calibration choices now run each from a cleared PlayerPrefs, and some driving assertions on disabled controllers are dropped. I keep the garage changes limited to these three tests and touch nothing in the shared XSceneTest helpers.

The tests should pin down three things. All three channels of the applied colour reach PlayerPrefs and come back on cancel. Escape from a quick-race garage writes "XMainScreen" and keeps "XQuickRace" as the play mode. Exiting a garage reached through the career button leads to the career free ride without any flag being set by hand.